The dialog forms in CymeVio refer to unit categories through several different, inconsistent enum spellings, such as GTS2D_adp.Unit_Type, UNITTYPE, UnitLable.UNIT, UnitText.E_UNIT_TYPE and UnitType.utValue. This form still uses the old GTS2D_adp.Unit_Type._LENGTH on its unit labels and numeric edit boxes. Every form should name unit categories through the single unit-system definition that the rest of the project is moving to. The form must still build and open in the designer, and each field must keep the same unit behaviour it has today.

This form's InitializeComponent sets UnitType on two kinds of controls. The first is the unit labels: untElementWidth, untCz, untCx, untKz, untKX, untLength and untModulus. The second is their paired numeric edits: edtElementWidth, edtCz, edtCx, edtKz, edtKX, edtLength and edtModulus. Every one of them is assigned GTS2D_adp.Unit_Type._LENGTH. The other form designers each spell the unit category their own way: UNITTYPE.LENGTH, UnitLable.UNIT.LENGTH, UnitText.UNIT.LENGTH, UnitLable.E_UNIT_TYPE._LENGTH, UnitText.Unit_Type.UNIT and UnitType.utValue. One code-behind file even calls SetUnitType with UnitText.UnitType.UT_COOR. That spread is the real problem. The unit-aware controls are being moved onto one category type, gdbAdapter.D_UNITSYS, and any designer that still names the old enum will stop compiling once the UnitType property takes the new type.

The fix here is a plain one-to-one mapping. Each _LENGTH in this file becomes gdbAdapter.D_UNITSYS._LENGTH. The matching edits elsewhere map "no unit" spellings, such as Unit_Type.UNIT and utValue, to D_UNITSYS._NONE. I could add a using alias or a local constant to shorten the lines, but these are designer-generated blocks. The designer writes fully qualified enum values back on every save, so anything clever would be lost or would fight the serializer. A fully qualified value is the form the designer itself produces.

I am deliberately keeping the same category for every control in this file. Several labels here display tonf/mm^3 or tonf*sec/mm^3, for the K, C and modulus fields, yet they are typed as length today. Changing that is a behavioural question about unit conversion, not part of this rename, so I leave the category exactly as it is. It is worth a separate look, since with TransValue true or false the conversion path may treat these as lengths. The other properties on these controls, such as TransValue, UnitValue, valueTypeDouble and Text, stay untouched. Only the enum reference changes.

The untCz and untCx labels start out with text "tonf*sec/mm^3" and untElementWidth with "mm". Those strings are probably rewritten at runtime from the unit category and the current unit system, so the text may not survive unchanged. That depends on how the label control resolves D_UNITSYS._LENGTH, and I still need to check it. edtElementWidth is the only edit in this file with TransValue true, so it is the one field where a wrong mapping would show up as a converted value.

Beyond this file, the declarations of the unit label and unit text control classes have to expose UnitType, and SetUnitType, as gdbAdapter.D_UNITSYS. Otherwise none of these assignments compile. Any remaining code-behind that reads UnitType and compares it against the old enum also has to move over. I should search the project for GTS2D_adp unit enum references so no form is left on the old names. The project also needs to reference whatever assembly defines gdbAdapter, which probably already holds but needs confirming.

For verification, the solution should build with no references left to the old unit enums. This form should open in the designer without errors and save back without rewriting the UnitType lines into something else. At runtime, a test should confirm that the element width, length and modulus fields show the same unit text and convert values exactly as before under at least two unit systems. edtElementWidth matters most there, because its TransValue is true.